The blend-sprite rules can hand back a sprite for a given situation code, but there is no way to ask them what that code is for one cell of a placed part. Code that works with a part's rules rather than its live graphics component therefore has no shared way to choose the sprite that cell should show. I want the rules to work out a cell's situation code from the part and the ship around it, so sprite choice for a cell is consistent wherever it is needed.

The rules already map a situation code to a sprite through `_unambiguousSprites[sitCode]`, and they expose `CanBlendWith(ship, self, cell, wall)`. What they lack is the step in between: turning a cell of the part into that code. I'll take the cell in the part's rules space and map it to ship space with `Rules.GetShipRelativeCell`, passing the part's `Location`, `Rotation` and `FlipX`. That keeps rotated and mirrored parts correct without any special handling. Then I'll check the eight surrounding cells. A fixed table pairs each offset with its `AdjacencyFlags` bit, going clockwise from top-left, so each bit of the byte means the same direction every time. For each neighbour, the wall I ask about is the one facing back toward this cell, which is the flag turned by two quarter turns with no flip (`RotateFlip(2, false)`). Whether that wall has to be external, and what happens when the neighbouring cell is empty or belongs to the same part, is up to `CanBlendWith`.

I'm putting this on the rules with the part passed in, not on the component, so that callers holding only a `Part` can use it. The redprint sprite works the same way and has its own copy of the neighbour table. A test should place blending parts on each of the eight sides and check that the matching bits are set. It should also cover a rotated part and a flipped one, to confirm the bits follow the ship's directions and not the part's own.